The FTP helper in the shared service utilities no longer builds against the FTP client library version the project now uses. Several calls and one enum type it relies on have been renamed or moved. Uploads, downloads and the "latest file on the server" lookups must compile and behave as before. That means overwriting existing remote and local files, and picking the newest file (or newest .xml file) by modification time. This matters because every service that exchanges files over FTP goes through these methods, and the whole helper project fails to build until they match the library.

The helper builds an `FtpClient`, sets credentials, connects and then calls the library. The sync upload calls `Upload(byte[], path, FtpRemoteExists.Overwrite)`. The async upload awaits `ConnectAsync` and `UploadAsync`. The download awaits `DownloadFileAsync` after a plain `Connect`. The two "latest file" lookups filter `GetListing(serverPath)` on `FtpFileSystemObjectType.File`, order by `Modified` descending and take the first name. The second lookup also requires a case-insensitive ".xml" suffix. In the library version we now reference, the byte upload is `UploadBytes`, the type enum is `FtpObjectType`, and `FtpClient` no longer exposes the `*Async` methods. Async operations live on a separate async client type. That split is why these calls break.

The code suggests switching the async paths to the separate async client so they stay truly asynchronous. I am keeping one `FtpClient` and calling `Connect`, `UploadBytes` and `DownloadFile` synchronously inside the existing methods. This keeps all the FTP methods uniform and leaves their signatures unchanged for callers. The cost is that these calls block a thread while the transfer runs. If the enclosing methods have no other awaits left, the compiler will probably warn about an async method without await, which I accept for now. The `FtpRemoteExists.Overwrite` and `FtpLocalExists.Overwrite` arguments, the path joining with "/" and the `return true` after `Disconnect` all stay as they are.

Other uses of the old names elsewhere in the solution still need a look, and so does the package reference itself. A test against a throwaway FTP server should check several things. Uploading the same name twice replaces the remote file. Downloading over an existing local file replaces it. The latest-file lookup ignores directories and returns the most recently modified file. The .xml variant matches ".XML" too and returns null when no file qualifies.